Rechecking achievements counts kills twice. After a battle adds its kills to the achievement progress, a later recheck of the same type adds the whole kill total again, so progress inflates and "100 kills" can unlock at 60. Game level probably has the same problem. Also, a type that uses every kind slot should be checked fully and return all its unlocked ids instead of failing.

CheckAchievement(type, num) treats num as an increment for every type except Golden, where it replaces the stored progress. The recheck overload, though, passes running totals: getNumOfKillEnemy() and getGameLevel(). Those totals get added on top of progress that the battle-end call already counted. So after 60 kills the stored data ends up at 120. I don't want to special-case more types inside the type check, because KillEnemy is legitimately an increment at battle end. I'll add an optional is_total parameter, defaulting to false so existing callers keep their behaviour. The recheck passes true for KillEnemy and GameLevel and stores the value with setAchieveData, as Golden already does.

Both loops also run i from 1 to kind_num inclusive. The second dimension of achieve_data has only kind_num entries, so index kind_num is out of range. That bites only when every slot up to kind_num - 1 is filled, since the loop otherwise stops at the first empty kind. I'll make both bounds exclusive. Tests should pin two things. First, a battle-end count followed by a recheck leaves 60 stored and the 100-kill achievement locked. Second, a table filling fourteen kinds of one type returns ids 1 to 14 without throwing, which probably matches the usable slot count.